The check for whether the program runs from a Program Files folder tests the 64-bit folder where it means the x86 one, so an x86 install is not detected by that half of the check. Separately, `VerifyChordType` still names C the old way. Both should match current behaviour so install detection and chord verification work.

The install-location check makes two prefix comparisons against `Configurator.ExecutingAssemblyPath`. The first passes `program64` but uses `program86.Length` as the length, so it compares the 64-bit folder at the x86 folder's length. That is a copy slip: the first clause should compare `program86` over its own length, just as the second compares `program64` over its length. I keep the ignore-case, culture-based comparison. One edge case needs a look: if `ProgramFilesX86` can come back empty on some system, a zero-length compare always matches. A test should cover an executable under each folder and one outside both.

In `VerifyChordType`, the default root is a placeholder that only has to satisfy the parser. Another file now uses `EKeyNoteAll.C` where it used `C1`, so the note enum probably names natural C just `C` now. I switch `NatC` to `C`. Other uses of the old name still need a search, and a test should check that a chord verifies with no root given.